When a collision deals more raw damage than the car's damage cap, the damage applied is not held to the cap. It can land anywhere between the cap and the raw amount. Damage above the cap should be cut to exactly the cap, so that big hits behave predictably and health drops by a known amount.

The current test only asks that a 300 m/s wall hit, which is 900 raw damage against a cap of 25, report damage somewhere from 25 to just under 900. It then checks that health equals 1000 minus whatever was reported. That loose range does not check that the capping code clamps. It probably scales or blends the excess instead of discarding it, so one collision can still cost far more than the cap. I want a hard clamp: any hit above the cap deals exactly the cap. The test then pins the reported damage to 25 and the victim's health to 975. Its name should say the damage is cut to the cap rather than to a range.

A few checks remain. The capping logic in the damage code still needs a look to find where the excess leaks through. Damage at or below the cap should pass through unchanged, and I should confirm that path is left alone. If anything else reads the scaled value, such as damage events or score, it may need updating as well.